Listing resources filtered by classwork and student returns the wrong result. The query does not run in the mode the endpoint intends. A filter value containing a curly brace makes the request fail with a formatting error. The endpoint should run the built filter as-is, in the intended mode.

The handler builds resourceResourceWhere by appending "And Classwork = ..." and "And Studend = ..." clauses from the request parameters. It then calls ResourceDAL().GetBySQL(String.Format(resourceResourceWhere, true)). The parenthesis is misplaced. The true becomes a format argument, so GetBySQL gets only one argument and falls back to whatever its second parameter defaults to. That default is probably not true. On top of that, the finished clause is treated as a format string. An unmatched brace in a classwork or student value throws a FormatException. A "{0}" in a value would also be replaced by "True".

The clause is already fully formatted, so no further String.Format is needed. I pass resourceResourceWhere directly and give true as GetBySQL's second argument. The other call sites of GetBySQL probably deserve a look for the same misplaced parenthesis. A test should check that GetBySQL receives the unmodified where string together with true. It should also send filter values containing braces and confirm no exception is thrown. Empty parameters should still skip their clauses.